In the lighting control panel, renaming a light after the panel has been opened or refreshed several times fires the rename handler once per refresh. The light is then updated and the ModifyLighting event is sent several times. One edit should produce exactly one update and one event.

The setup method that fills the panel from a lighting object sets the power switch label and the sliders. Each time it runs, it also attaches a fresh delegate to nameField.onEndEdit. Nothing ever removes these delegates, so after several calls a single edit runs them all, and each one sets lighting.Name and triggers MyEventType.ModifyLighting with AttributeType.Name. The delegates read the lighting field, not a captured parameter, so every one of them acts on the current light. The only fault is the repetition.

I'll use a private bool on the view so the listener is attached on the first call only. RemoveAllListeners before adding is the other option, but it would also drop any listeners other code may have put on nameField, and I'd need to check for those first. A test should call the setup several times, change the name once, and assert exactly one ModifyLighting event with the new name on the current light.